Many call sites build a throwaway ResultEntity, then immediately overwrite it with the awaited result of a connection call (CheckVersionMFNewWeal, GetCustomerFlag, CheckExistCasa, and others). The wasted allocation and two-step pattern clutter the code and mislead readers. Each result should be initialized directly from the awaited call.

In the mutual fund view, both the SMA and SUIT paths declare a `ResultEntity response`, assign it `new ResultEntity()`, and on the next line replace it with the awaited `CheckVersionMFNewWeal` result. The first object is never read. It only costs an allocation, and it hints that a default result matters when it does not. The same idiom appears across services, COOP, e-signature, NDID, open-account and travel card code. So I am collapsing each pair into a single declaration initialized from the await. I keep the existing style of each site, whether it uses an explicit `ResultEntity` or `var`. I am not adding null fallbacks, because today's code already discards the placeholder, and adding one would change behaviour.

Edge case: if an awaited call could return null, the old code would still end up with null, so nothing changes there. This is a pure refactor. Existing flows such as the IsError branches should behave the same. I will also grep for any remaining occurrences of this pattern in files I have not touched yet.